Several test classes repeat the same setup steps by hand. They pass the tutorial, open "Category 1" and click level "1". Some of them then play that level and click "Next" to reach level two. LevelTests and HintBankTests each keep their own private copy of the second-level helper, and SettingsTests and LevelTests inline the first-level steps in several places. If the way into a level changes, every copy has to be updated. The goal is one shared way for any test to reach the first or second level, with the tests' behaviour unchanged.

Right now LevelTests has a private static OpenSecondLevel(GameSession) that passes the tutorial, clicks "Category 1" and "1", plays the level and clicks "Next". HintBankTests has an identical private copy. Three of the SettingsTests tests, plus PlayingACategoryThroughPaysUnlocksAndIsSaved and AReplayPaysNothing in LevelTests, write out the first three steps inline. Together that makes five inline copies of one sequence and two copies of a longer one built on it.

GameSession already owns PassTutorial, Click, PlayLevel and WordPath, so it is the natural home for navigation. I'll add two instance methods there. OpenFirstLevel does the tutorial and the two clicks, and its doc comment notes one word on a 2x2 grid. OpenSecondLevel calls OpenFirstLevel, then plays the level and clicks "Next", and notes three words on a 3x3 grid. Having the second method build on the first keeps a single definition of the shared steps. I considered a static helper in a shared test base class, but these test classes don't share a base, and an extension on GameSession would only copy what an instance method already gives.

The call sequences stay exactly as they were, so every assertion should still hold. For example, PlayingACategoryThroughPaysUnlocksAndIsSaved still checks GamePanel is active and that `_words` is just "LION" right after opening. AReplayPaysNothing still calls PlayLevel itself after opening, so its gem snapshot is taken at the same point. No new test is needed. Once both local helpers are deleted, the existing suites passing unchanged is the check that the refactor is correct.